On MySQL, the counts of tables, views, procedures and functions return no row at all when the current database has none of that object type. The import then has no value for that type instead of showing zero. Each count should always produce exactly one row, with the object type and its count, zero included.

Each MySQL count query filters information_schema.tables or information_schema.routines to the current database() and then groups by the schema column. Because the filter already limits the rows to one schema, the grouping adds nothing useful. It also has a cost: when nothing matches, there are no groups, so the query returns an empty result rather than a row with count 0. The aggregate without any grouping always yields one row, so I am dropping the group by clause. Once it is gone, the schema_name column can no longer be selected as a bare non-aggregated column, since MySQL under ONLY_FULL_GROUP_BY would reject it. So I am dropping that column too.

I could have kept the column as database() selected as schema_name. But the schema is implied by the connection, and the code that reads these results probably should not depend on it. That reading code, in other files, needs a look so it no longer expects a schema_name column. It also needs to handle the single-row shape consistently with the other database providers. Tests should check that an empty database gives count 0 for all four object types, and that a populated one gives the correct counts.